The import window's export button (导出提醒), which saves the run's log for the user, is not covered by any test. After a local import, clicking it should write the log lines shown in the window's info list to a text file in the user's work folder, encoded as gb2312, and close with a prompt the user dismisses. Today nothing checks that this file appears in the work folder, which is set without a trailing slash, or that its content matches the log. Because of that, a broken path join or encoding would go unnoticed. We want a test that guards this behaviour.

The test helper `Import` opens `FrmImport` the way the folder manager does. It fills in the file list, type and class settings, clicks `cmdImport` only when the document grid has rows, and returns the texts of the `LvInfo` items. It never touches `cmdExport`. That means the save-log path, which probably builds a file name from `Define.g_PdmSystem.WorkFolder` and writes the list out, runs in no test at all.

I want to extend the helper and not write a separate form driver, because the export only makes sense after an import has filled the log. So I'll add an optional `export` parameter that defaults to False. The existing callers keep their behaviour. When `export` is True, the helper clicks `cmdExport` after the import. The export shows a message box at the end, so the click has to run inside `ViewConfigReportTests.Answering` with an empty handler dictionary. I'm assuming that utility closes unexpected prompts by default. That needs confirming, or the test will hang. The helper's doc comment should mention this extra step.

For the new test, I'll create a uniquely named `.exb` drawing file in the work directory. I'll point `WorkFolder` at a fresh `wk` subdirectory, using `DirectoryInfo.FullName`, which has no trailing slash, just as login sets it. That is the edge case worth pinning: if the export code concatenates the folder and file name without a separator, the file lands beside `wk` and not in it. The `wk` folder is new and empty, so requiring exactly one `*.txt` there with `Single()` catches both a missing file and stray extra files. Comparing its lines, read as gb2312, against the returned log lines pins both the content and the encoding. The log contains Chinese text, so a wrong encoding would show up. Reading gb2312 may need the code pages encoding provider registered in the test host; I should check that it already is.

The test changes the global `WorkFolder` and does not restore it. Other tests might depend on that value, so I should check whether they do or whether the class resets it.